The account-set dialog opens with nothing set up. Whether it is opened to create a new account set or to edit an existing one, the form shows no meaningful title and no defaults. The list of existing databases is not loaded. For an edit, the chosen account set's name, database and stored parameters are not filled in, and structural settings stay editable. The dialog should open ready for either job: a new entry with sensible defaults, or the existing set's values with structure-defining parameters locked. Separately, the colour-code and size-code digit limits are not enforced when focus leaves those fields.

Today the form has no Load handler, so nothing runs when it opens. objDataset, objRow and oDBDS are never populated. The combo boxes have no selection, and the year and month spinners keep their designer values. The caller sets iOperationID to 35010 for a new account set or 35020 for an edit, but nothing uses it. I'm adding a Load handler. It reads SAccUnitSet.XML into objDataset, and it fills oDBDS from sysdatabases with names like 'MELVARIX%' so later validation can check for database names that already exist on the server.

For 35010 I append a new row with JStateID 0, set every parameter combo to index 0, default the use year and month to today's date, and enable all controls. For the edit case I pick the row by JAccountSetID and show its name and database name. I also show the code read-only, because the ID is the key. Then I load TSystemPara for that account via PSelectIntoDSByAcc, apply it with PSetCtrlValueByDS, and call PCtrlEnable(False) so structural parameters can't change once the set exists. If the parameter read returns Nothing, I close the form and exit rather than show half-filled controls. The Select(...)(0) lookup assumes the ID exists. A stale ID would throw, which is worth checking against how callers pass iAccountID.

In the other partial file, nudColorCodeBit_Leave and nudSizeCodeBit_Leave lack Handles clauses, so their cap to 3 never fires. I'm wiring them up. Tests should cover three things: new mode defaults to index 0 with the current year and month and everything enabled; edit mode has the code read-only, the fields populated and the structural controls disabled; leaving either digit field with a value above 3 resets it to 3.